When the battle code builds the wrap-around order of player fighters starting from the current one, the fighter with index 0 can tie with the highest-indexed fighter. Their order then depends on the sort rather than being fixed. The order should always be strictly current, then the following indexes, then wrapping from 0 upward.

The sort gives every player fighter whose `_charaParamInfo.index` is below the current fighter's a key of its index plus `maxIndex`, where `maxIndex` is the largest index among the fighters. Only index 0 can collide: it gets the key `maxIndex`, which is exactly the key of the highest-indexed fighter. With indexes 0..3 and current 2, the keys come out as 2, 3, 3, 4, so 0 and 3 compare equal and List.Sort may put either first. If the current fighter is itself the highest index, index 0 even ties with the current fighter and can land ahead of it. The comment's own example (keys 4 and 5 for indexes 0 and 1) already assumes an offset of `maxIndex + 1`.

Offsetting by `maxIndex + 1` puts every wrapped key strictly above every unwrapped key, so there are no ties. I am not switching to a stable sort or adding a tie-breaker, because neither would fix the wrong keys. I am also updating the comment to say `maxIndex + 1`. A test should check indexes 0..3 with current 2, which should give 2, 3, 0, 1. It should also check current 3, which should give 3, 0, 1, 2.